The base service class for the web UI passes the raw number 403 to its error helpers wherever an authorization or read-only check fails. The magic number hides what the code means and makes the permission-denied code easy to mistype or change inconsistently. These checks should use the project's named status code for "no access" so the intent is clear and the value lives in one place.

Several protected assert helpers in this services base class end by rejecting the request with a literal 403. The parameterless AuthAssert forwards 403 to AuthAssert(int errorStatus), and the admin-rights, FRS admin-rights, metadata read-only and operation-permission checks each call SendError(403, ...) with a localized message. The messages are "You do not have rights to complete the operation!" and "Metadata is read-only. Changes are not allowed." Behaviour is correct, but the number repeats across call sites, and readers have to know that 403 means "no access" here.

I plan to replace each literal with StatusCode.NoAccess. That is probably an existing int constant, because AuthAssert takes an int and SendError is called with an int today. I still need to confirm that it exists and equals 403, so the status returned to clients does not change. I am not adding a new enum or overload. The existing int signatures stay, which keeps other callers and subclasses compiling. The messages and control flow stay exactly as they are. Other places in the project that pass 403 may deserve the same treatment, and a search is worth doing. The file's other error codes stay as they are. A test should check that each failing assert still produces a 403 response with the same message text.